The month's import screen needs to list the month's warehouse purchase notes and service notes in grids that have no total label of their own. Today the shared grid-filling routine always writes a row count to a label, so it cannot serve such grids.

PreencherGrade in modConsultaIPI clears the grid and fills one cell per column from each row of the query. It sets full-row selection and then unconditionally writes grid.Rows.Count into lblTotal. The new import form fills dgvNotaAlmox and dgvNotaServico and has no count label for either grid. Passing Nothing today would throw a NullReferenceException at the last line, after the grid is already filled. I could add a second routine or an overload without the label. Making the label optional in place is simpler and keeps a single fill path, so I guard the assignment with an IsNot Nothing check and update the doc comment to say the count is written only when a label is given.

Existing callers that pass a label behave as before. The import form's energy grid passes lblTotalNotas and then prefixes the count text. A test should open the import form and run the import for a month. It should check that the two label-less grids fill without error and that lblTotalNotas reads "Total de Notas: " followed by the energy note count.